The selected-stocks panel shows a backtest header with problems. The header says "近三个月" (last three months), but the backtest request covers the twelve months up to today. The query text goes into the request address raw, so Chinese text, spaces or symbols can break the query. If the selection changes quickly, a slow reply to an earlier selection can overwrite the header for the newer one. Replacing the news popup also leaves the old browser control alive. The header should describe the period actually tested and always reflect the latest selection, and each popup should release its browser when it is replaced.

In this file, when a new selection arrives, the code stores the securities, returns early for a null or empty list, and otherwise builds a backtest request. The window starts at now.AddMonths(-12) and ends today, both as yyyyMMdd, with daysForSaleStrategy=3. The msg text is concatenated straight into the query string. The DoneUI callback registers the request with GC_Timer_Instance, parses the reply and writes grid_label.Content using "近三个月". Nothing ties the reply to the selection that sent it, so replies can arrive out of order and the last one to land wins, even if it is stale.

For ordering, I use a counter field, backtest_request. Each call increments it and captures the value locally. The callback checks the captured value against the field and drops the reply if they differ. I could try to cancel earlier requests instead, but I don't know whether SendRequest supports cancellation, so a generation check is simpler. I place the check after AddNewRequest so a dropped reply still gets handed to the timer as before. The counter increments before the empty-list early return, which means clearing the selection also cancels any pending reply. That is the behaviour I want. The callback runs on the UI thread through DoneUI, so a plain int should be enough. For the query, Uri.EscapeDataString with a null fallback encodes the text properly. The label text changes to "近十二个月" to match the twelve-month window.

In the popup code, the existing handling closes the owner WeldalioWindow that holds m_browser but keeps the WebBrowser referenced. I dispose it and set it to null, so the next popup starts clean and the old control does not linger. The other variant of this control needs the same treatment. There it also swaps Hide for Close, detaches ie6_image from its previous ContentControl before reusing it, and resets the placeholder label to the twelve-month wording. Both variants get the same counter.

A test should fire two selections with the first reply delayed and check that the header shows the second result. It should also cover an empty selection sent after a pending request, and check that a query containing spaces or CJK text arrives encoded. The period text should read twelve months. Opening two popups in a row should leave only the newest browser alive.